Several NFSe-related properties on the fiscal data class use an initial capital letter: TpSusp, NProcesso, TpImunidade, XLocEmi, CTribMun, XTribMun, CIndOp and IndDest. Their neighbours, such as cLocPrest, cLocEmi and xLocPrest, use the lowercase-first tag names of the fiscal layout. These eight should match that lowercase-first style, so the model stays consistent and maps cleanly to the layout's field names.

In this class, NFSe-derived fields mostly mirror the layout's tag names with a lowercase first letter, for example cLocPrest, cMunNFSeMun, nNFSeMun, cLocEmi and xLocPrest. A few fields break that pattern because they start with a capital: TpSusp, NProcesso, TpImunidade, XLocEmi, CTribMun, XTribMun, CIndOp and IndDest. That probably causes mismatches wherever names are matched literally, such as serialization, reflection-based mapping or column headers. The fix is to rename these to their lowercase-first forms. Other properties that look like internal composite names stay as they are, including TotalRet, EmitIM, DtCompet, VPag and the IBS* group.

Renaming is a breaking change for every reference to these properties. Assignments in parsers, readers of the model and any string-keyed mapping or export header all need to be updated. I plan to search the project for each old name, including inside string literals, because C# is case-sensitive and the compiler won't flag string references. A test should fill in an NFSe document that carries these fields and check that each renamed property holds the expected value. If output headers depend on property names, the test should also confirm those headers show the new casing.